When the tagged process id (the incoming PROCESS_ID with "10" appended) is too large for an int, the parse fails and the id silently becomes 0. Mail requests then get processed under id 0. On overflow, the original process id should be kept instead.

Right now liProcessId is cast from PROCESS_ID. I then join it with "1" and "0" and feed that text straight back into int.TryParse, with liProcessId as the out argument. An out parameter is always assigned, so a failed parse overwrites liProcessId with 0 and the real id is lost. Any PROCESS_ID large enough that appending two digits overflows int hits this. A negative id is different: it just gets the digits appended, and that should still parse unless it underflows. The fix is to parse into a fresh local and take it only when TryParse returns true, otherwise falling back to liProcessId. That keeps the append-"10" behaviour for normal ids.

Switching to int.Parse or checked arithmetic would throw on overflow instead of degrading gracefully, so I'm not using it. The sibling mail path builds iModuleId the same way with Modules.Mail and has the same zeroing bug, so it gets the same guard. The comments in both places need updating too. Tests should cover two things. A small id like 57 must become 5710. An id near int.MaxValue must come back unchanged rather than as 0.